A chart control cannot be laid out or recalculated a second time. Recomputing the Y-axis labels throws on a duplicate key. The result, tooltip and distinct-X collections also keep growing with stale entries from earlier passes. Repeated refreshes, such as resizing or new data, should rebuild cleanly each time.

The Y-axis routine fills the dictionary `_points` with one entry per label, for `i` from 0 through `numberOfYAxisValues` inclusive. It never empties it first. A comment already admits that `Add` throws on a duplicate key, so the second call fails as soon as a value repeats. The data pass that walks `_dataSetDebug` has the same flaw. It appends to `_resultPositions`, `_tooltipPositions` and `_distinctXData` without resetting them, so each pass stacks new points on top of the old ones.

I can either switch the Y-axis code to the indexer so it overwrites, or clear at the start of each pass. Clearing is the better choice. Overwriting would still leave labels from an earlier, larger scale, and it would do nothing for the list-style collections. Emptying each collection right before its loop makes every pass rebuild everything from current data. A test should run the layout twice and check that it does not throw, and that the counts equal a single pass rather than double.